Report code builds cell styles that need only a font, background, alignment, weight, text colour and one border setting. Today every such call also has to pass the border colour, width and font size explicitly, even when they are absent. Callers should be able to give just the border and leave the rest unset.

The Report class has a CreateStyle overload that takes font family, background colour, text alignment, font weight, text colour, a Rdl.BorderColorStyleWidthType for the border style, and three further values after it. The overload just above it passes Obramowanie(), KolorObramowania(), GruboscObramowania() and a font-size string into that slot. The report layouts, such as N1v2, probably build many cells that set only a border style. At each of those sites the caller would have to write three trailing nulls. That is noisy and easy to get wrong in argument order.

I'll add a six-parameter static overload that forwards to the existing one with null for the last three arguments. This keeps one place where styles are actually built. It avoids optional parameters, which would change the existing signature's binding. I still need to check that the full overload handles nulls in those slots by leaving the elements out rather than throwing. The file also gets a using for PAT, though the Rdl types resolve without it because Rdl is a top-level namespace. A test should check that the new overload produces the same style as the full call with three nulls.